When a reused filter cell's checkbox is rebound, restoring the saved checked state fires the change handler. That re-runs the add or remove filter command, and the handler stacks up with each reuse. Rebinding should restore the state silently, and a user tick should act once.

Right now checkBoxBindingContextChanged adds checkBoxChanged to CheckedChanged every time the context changes, and that includes cell reuse. It does this before setting IsChecked from viewModel for a Category or a PoiOrEventType. Two things go wrong. The restore itself raises CheckedChanged and executes the add or remove filter command. Also, after a few reuses the same handler is attached several times, so one tick can run the command more than once. I will unsubscribe first, restore IsChecked, then subscribe again at the end. Removing a handler that was never attached does nothing, so the first bind is fine. When the context is null or of neither type, the handler still ends up attached, as it was before, and only once.

The other checkbox helper, the one for TransportMeans, has the same bug and needs the same reordering. A test should rebind a cell whose saved state is checked and confirm that no filter command runs. It should then tick the box once and confirm the command runs exactly once.